The depth at which tiles and the player are placed is given as bare float literals scattered through the code: 10 for ground, wall and goal tiles in the map loader, 8 for the player. Anyone adjusting layering has to hunt down each literal and guess what it means. The depth of each kind of object should be defined once, under a readable name, so that layering stays consistent and easy to change.

When the map loader in ManagerGame parses the level string, every tile branch ('$', '#', '.', '@', '_') calls InstantiatePrefab with a hard-coded 10.0f as the z value. Player's constructor calls the same helper with 8f. Nothing in these calls says that 10 means "ground layer" or that the player sits in front of it because 8 is smaller. With five identical literals in one method and another in a separate class, a change to one layer can easily miss a call site and quietly break the draw order.

I am replacing the literals with named values, ZPosition.Ground for the five tile branches and ZPosition.Player in Player. Ground must still resolve to 10 and Player to 8, so nothing moves on screen. I will also check that InstantiatePrefab's z parameter accepts the new named type, either directly or through a conversion or overload. Bricks are created in the '$' branch, and their own visuals may also pass a literal depth somewhere else. That code still needs a look so it gets a name too. A test, or a quick check of a loaded level, should confirm that ground tiles land at z 10 and the player at z 8, so the player stays drawn in front of the floor.